In RandomizeContent, the loop that fills the encounter GUI with equippables keeps the filler string "000000000000" in a local called thrivallName. The name is unclear and says nothing about the value's role. It should read as what it is, so the code is easier to maintain. Behaviour must not change.

Right now the loop over numberOfEqs makes a local string, thrivallName, holding "000000000000". Based on eqCounter, it passes that string to encounterGUI.AddEquippable for a cannon or voodoo entry, or to AddEquippableCrewMember for a crew member. The value is fixed filler text, not a name drawn from any data. The identifier suggests a meaning it does not have, and anyone reading the branches will wonder where a "thrivall" comes from. Calling it placeholderText says exactly what it is.

This is a local rename only. The literal, the three call sites, the casts and the counter logic all stay the same, so there are no edge cases to weigh. I could lift the string into a shared constant, but it is used only in this loop, so a local is enough. Other files are getting the same kind of clarity renames. No new test is needed beyond checking that the project still compiles and the encounter GUI still fills as it did.